Renaming or deleting a profile from the main form after start-up has finished brings up an unwanted prompt. Taking the old entry out of the profile list changes the selection, and the form then offers to change profile, which means restarting the program. Profile Add already avoids this. Rename and Delete should also finish quietly, with no profile-switch or restart question. The existing rename/delete test should cover the real, fully started state, so that this prompt is caught if it comes back.

Today, Profile Rename and Profile Delete both call cboProfiles.Items.RemoveAt on the selected entry. The selection change this causes probably reaches the handler that asks "Change profile to …" or says the program "must be restarted" whenever MainComplete is set. Profile Add already clears MainComplete around its list edit. Rename and Delete don't, so after start-up each of them pops the question. The fix in the form code is to clear MainComplete just around each RemoveAt and set it back right after, the same way Add does. That is simpler than teaching the selection handler to tell an edit from a user pick.

The existing J3Old test missed this because it ran with MainComplete in whatever state the test setup leaves it, evidently not set. So inside the AsProfile body I set CommonM.MainComplete to True before pressing the buttons. The AsProfile Finally block must reset it to False, or later tests would run as if start-up were complete.

A modal MsgBox would block the test, so I start a 1 ms Timer that scans Application.OpenForms for forms whose type is named MessageBoxForm. It reads each one's private msgbox_text field by reflection and keeps only texts starting with "Change profile to" or containing "must be restarted". Those it records and dismisses with DialogResult.No. Answering No matters: it keeps the program from acting on the switch even if the question slips through. Other message boxes are left alone, so the test's own input answers still work. I stop the timer before asserting, then assert that the recorded list is empty, alongside the existing checks that the renamed files are gone and J3New is no longer listed. BindingFlags needs System.Reflection imported in the test file; I still need to check that.